The save tests pin down details that are not part of the save behaviour: the build index of the active scene, and whether loading makes a new vein object or reuses the existing one. They also miss a rule that matters to players. A save should not start while the gem is still rolling inside the save spot, only once it has come to rest.

Today the first test asserts that the active scene's `buildIndex` is 1. That ties the test to how the build settings are ordered, not to anything about saving. The reload test asserts `Assert.NotSame(vein, loaded)`. That forces loading to create a fresh instance, when all that matters is that the active vein's persistent Id, position and wear come back right. I am dropping both assertions and keeping the identity, position and wear checks. This matches the wider pass of cutting other scene tests down to the behaviour they are meant to cover.

The gap is in the save-spot test. Right now it moves the gem to the origin, steps, and expects `ActiveSave.Index` to be 2. It never checks that the gem has to settle first. I will give the gem a small velocity, `Vector3.right * 0.2f`, step twice and assert `SaveManager.Instance.HasActiveSave` is false. Then I zero the velocity, step twice again, and expect save 2 to be active. The speed is small enough that the gem probably stays inside the trigger over two steps, so the test checks motion and not leaving the area. Whether `SaveManager` already waits for rest needs a look. If it does not, that logic has to change too.